In ReleaseInfo, the private field that holds the release's version number is called `package`. That name suggests a package or download rather than a version, so readers are misled. The field should carry a name that matches what it stores and what `GetVersion` returns.

ReleaseInfo keeps a Version in a private field named `package`. The field starts as new Version(0, 0), is set in the constructor from the trimmed first element of `fields`, and is returned by `GetVersion()`. Its neighbours, `downloadUrl` and `pageUrl`, are named after what they hold. `package` is not, and next to a download URL it reads like a reference to the downloadable artifact. I'm renaming the field to `version` so it lines up with its type and its getter.

The field is private, so only its initializer, the constructor assignment and `GetVersion` refer to it. These are the only uses I need to update. The public surface stays the same, so callers of `GetVersion`, `GetDownloadUrl` and the constructor are unaffected. I could add a property instead, but that would change the API for no gain. Behaviour does not change, so no new test is needed.